The app settings endpoints for reading the about-app data, changing the theme color and moving back to the free plan must keep sending the repository's own status as the HTTP status code. Without this, body and status can drift apart for app users.

Each action awaits a repository call into a `var`, then passes `results.status` and `results` to `StatusCode`. That works only while the static type of the awaited value lets `.status` bind. The repository methods' return types are probably being loosened or changed in the accompanying work, so `var` would infer a type with no `status` member. Declaring `results` as `dynamic` makes the member lookup happen at runtime, matching how the actions already return `Task<dynamic>`. I prefer this to a cast to a specific result class, because the repository results are probably anonymous objects.

One edge case needs a look: runtime binding on an anonymous object fails if the object comes from another assembly. Tests should check that the GET returns 200 with a status of 200 in the body, and that UpdateThemeColor and BackToFreePlan return OK and persist the color and the free payment.